The message-window code names the message it listens for CUSTOM_MESSAGE_ID and gives the value 12 in decimal, so it reads like a private, app-defined message. It is actually the standard WM_SETTEXT. It should be named and written as what it is, so readers don't mistake it or reuse the id elsewhere.

The subclassed window procedure compares msg against CUSTOM_MESSAGE_ID. That constant is 12, and only a trailing comment says this is WM_SETTEXT. When it matches, lParam is read with Marshal.PtrToStringAnsi and handed to messageCallback as the help section id. The behaviour is correct. The problem is that the name suggests a private message, and the decimal value hides the link to the Win32 constant. Someone could "fix" it to a WM_APP range value and break the senders.

I'll rename the constant to WM_SETTEXT and write its value as 0x000C. That matches the hex style of WM_DESTROY next to it. The numeric value stays the same, so nothing changes at runtime. The only use is the comparison in the window procedure, which I update too. Other files should be checked for references to CUSTOM_MESSAGE_ID, though it is private, so probably none exist. A test doesn't add much here. At most, one could check that a WM_SETTEXT sent to the window still reaches the callback with the ANSI text.